In MyControll, the private flag that says whether the keyboard movement keys are the W/A/S/D group or the arrow keys is named `isWASH`. It looks like a typo. Readers can't tell what it means, and it doesn't match the `HorizontalWASD`/`VerticalWASD` axis names it selects between. Please give it a name that matches what it represents, including the doc comment that refers to it. Input behaviour must stay exactly the same. This is purely a readability fix, so the next person touching the control-remapping code isn't misled.

The flag is a private bool on MyControll. SwitchMoveGroupKeyCode sets it: case 0 maps the preview keys to the arrow keys and sets it false, and case 1 maps them to W/S/A/D and sets it true. StickDir and DashDir read it when the controller D-pad returns Vector2.zero. If the flag is true, those methods read the "HorizontalWASD"/"VerticalWASD" input axes. The summary on SwitchMoveGroupKeyCode also names it, noting that it takes effect immediately, before the preview is applied. The name `isWASH` is simply a misspelling of WASD. Nothing about the logic is wrong. The problem is only that the identifier fails to describe the key group it tracks.

I'm going to rename it to `isWASD` in place. That matches the axis names right next to it. I also considered replacing the bool with something richer, such as storing the move-group index. That would change structure and risk behaviour for what is only a naming issue, so I'm not doing it. The `== true` comparisons are redundant, but I'm leaving them alone to keep the change minimal.

The field is private, so every reference should be in this class: the declaration, the two assignments, the two reads, and the doc comment. I still want to search the project for the old spelling, in case anything reaches it by string name, such as reflection or a serialized name. A private non-serialized bool is probably not affected. There's no behavioural change to test. The check is that it compiles, and that switching the move group still toggles between the arrow and WASD axes in StickDir and DashDir.